When a mail has a password set for encryption and encryption is switched on, the add-in still sends the attachments unchanged. They should instead go out as a single SecureFolder.zip protected with that password. The zip should use the algorithm chosen for the contact, either AES-256 or ZIP standard encryption. If the user asked for the message text to be encrypted, the text should go into the zip as well. If instructions are enabled in the settings and for this mail, the body should say how to open the zip. This matters because the recipient-specific encryption has no effect until it happens at send time.

Right now the startup code reads settings, sets `_expired` and stops. Nothing listens for a mail being sent. The per-mail user properties exist: `AttachShieldPassword`, `AttachShieldAlgorithm`, `AttachShieldEncryptBody` and `AttachShieldInstructions`. Yet they never change what leaves the outbox. Attachments can be added or removed until the last moment, so the only dependable point to act is `Application.ItemSend`. I'll subscribe there at the end of startup.

The handler has to return early in three cases. One is when `_encrypt_active` is off. Another is when the item is not a `MailItem`, since meeting requests and similar items also pass through ItemSend. The third is when the mail carries no `AttachShieldPassword` property; I check that with `UserProperties.Find`, so mails that were never set up for encryption stay untouched.

Outlook attachments can be read by saving them to disk with `SaveAsFile`. So I create a random folder under the temp path, save each attachment there and read the bytes back. Each file becomes an entry in a SharpZipLib `ZipOutputStream` with `Password` set. The algorithm is decided per entry through `AESKeySize`: 256 for AES-256, and 0 when the contact uses `AsContact.ZIPENC`, which gives classic ZIP encryption. A small `AddToZip` helper keeps that choice in one place, because the body may also be written as Message.txt. When it is, the body is cleared.

Once the stream is closed, I remove the original attachments by always removing index 1 until the count reaches zero, since the collection is 1-based and re-indexes after each removal. Then I attach the zip and delete the temp folder. If `_asSettings.GetAttachInstructions()` is on and the mail's instructions property is "YES", I append a note. The note names SecureFolder.zip and says which kind of encryption a zip program must handle.

Tests should compose a mail with two attachments to a saved contact and then send it. For AES-256 they should check four things: exactly one attachment named SecureFolder.zip, both entries readable with the password and reporting key size 256, a wrong password failing with a `ZipException`, and the body starting with the original text followed by the instructions. For ZIP standard encryption with body encryption on, the entries should report key size 0 and include Message.txt holding the original body. Instructions should be absent when they are disabled.